Writing a value to a game member through the reflection helper mangles values that already have the right type. A float such as a stored price multiplier is pushed through integer conversion, so restoring the free-shop price can lose its fraction. Values of the member's own type should be written unchanged. Calling a method with a few arguments should also not require building an object array by hand.

The conversion routine unwraps Nullable to get the target type. It then checks enums, and then sends every int, long, float or double target through TryAsInt before widening. That happens even when the value is already a float or double. For the world module's price multiplier, writing back the saved _normalPrice probably truncates or rejects any non-integer multiplier, and an enum value of the right type takes the enum branch needlessly. The fix is to return the value as-is when the unwrapped type IsInstanceOfType(value). I put that check before the enum and numeric branches rather than special-casing float inside the numeric branch, so every type benefits. A boxed int for an int? target also passes, because the check runs on the underlying type. The numeric comment needs rewording, since only values of another type reach TryAsInt now.

Making args `params` on InvokeStatic and InvokeInstance keeps existing array and null callers working. A test should show 1.5f written to a float member arriving as 1.5f, and "7" still becoming 7f.